The test-database builders each look up the standard units with `LanMgr.Text` under a different language section (Resource, Product, Units, DB_Main_Units, Common, EditData). The texts for unit names live in one section. These lookups in this file should use that same section, so that `GetByName` finds the seeded units reliably.

In this file, both data-creation routines save the units list. They then fetch the standard unit with `GetByName(LanMgr.Text(LanMgr.Section.Resource, 73))`, and the second routine keeps the result as `oStdUnit`. The other generators ask for the same index 73, and similar indices such as 71, 69, 67 and 63, from different sections. So the name passed to `GetByName` depends on which section each author happened to pick. If the Resource section doesn't hold the unit text at 73, the lookup probably returns nothing or the wrong unit, and later products get a bad unit Dbid.

The fix is to read from `LanMgr.Section.Label` everywhere, which is where the other builders are being moved as well. Only the section argument changes. The index stays 73 and the call shape stays the same. I'll check that Label really holds the unit names at these indices. A test should build the test DB and assert that `oStdUnit` is not null and names the expected standard unit.